Under Mono, the rich text editor misbehaves in two places. Find and Find/Replace locate matches but do not highlight them, so the user cannot see what was found and Replace has nothing selected to work on. The check for whether Paste should be enabled also fails when asked with format 0, which Mono leaves unnamed. Searching should select each match as it does on Windows, and Paste should be available whenever the clipboard holds rich or plain text.

On Windows, RichTextBox.Find selects the text it finds and returns its position. Mono's implementation returns the position but leaves the selection alone. The find and replace dialogs rely on the selection, so on Mono they appear to find nothing and replace nothing. I plan to shadow the three Find overloads (string with options, with a start, and with a start and end) in EnhRichTextBox. Each one calls MyBase.Find, and when the result is 0 or more it selects that position for str.Length characters, then returns the position unchanged. A result of -1 leaves the selection as it was. Shadowing only helps when the caller holds an EnhRichTextBox reference, so frmFind's prvTesto field and constructor have to take that type, and the replace form's constructor has to match. I will also check other callers that still pass a plain RichTextBox. While I'm in the replace form I'm giving its controls names and widening the buttons and the form so "Sostituisci tutto" fits.

For CanPaste, a format that is Nothing or has Id 0 now means "anything pasteable", which I answer by checking the clipboard for RTF or plain text. Every other format still goes to the base RichTextBox. Tests should cover three things: Find selecting exactly the match length through each overload, -1 leaving the selection untouched, and CanPaste(DataFormats.GetFormat(0)) returning true with only plain text on the clipboard.